The project depends on singleton and messaging types that live in an outside `DrareRo` namespace, which the project should no longer rely on. `SnakeInfoManager` and every script that reaches it or its messages are tied to that namespace. The project should carry its own singleton base and message bus, in a namespace it owns, and all code should use those instead. Gold, diamond and bug-capacity changes must still notify the UI exactly as they do today, so currency and capacity displays keep updating.

`SnakeInfoManager` currently derives from `DrareRo.CSingleton<SnakeInfoManager>` and implements `DrareRo.IMsgSender`. Its setters send messages through `DrareRo.CMsgDispatcher.DispatchMessage`. The gold setter sends `UPDATE_GOLD` with the new total and `true`, the diamond setter sends `UPDATE_DIAMOND` the same way, and the bug-capacity setter caps the value at `MaxBugCapacity`, saves it, and sends `UPDATA_BUG_CAPACITY` with no arguments. All of this depends on types outside the project.

I'm redefining `CSingleton`, `IMsgSender`, `IMsgReceiver`, `CMsgDispatcher` and `ECustomMessageType` under the project's own namespace, keeping the same names and call shapes. That way this file only needs its qualifier swapped, and senders and receivers still agree on message types, including the misspelled `UPDATA_BUG_CAPACITY`. I could add a `using` directive and drop the qualifiers, but this file already writes the names fully qualified. Keeping that style limits the edit to a namespace swap and avoids clashes with other types of the same name.

The new `CSingleton<T>` requires `new()`, so `SnakeInfoManager` needs a parameterless constructor. If it relied on a setup hook from the old base, that hook still needs a look against `LazyInit`. Handlers receive the arguments as a single `object[]`, so receivers written against the old dispatcher should probably be checked. Every other `DrareRo` reference also has to move over. One other script probably also needs a `(float)` cast on `ZalviniaSystem.offineTime`.

Tests should confirm three things: `Instance` returns the same object every time, setting gold dispatches `[gold, true]`, and setting bug capacity above the maximum caps it and still sends its message.